Plugin threads written against the expected ThreadClass API either do not compile or fail at runtime. Setting or reading Argument throws when no plugin instance is attached. A change to a point cannot be handed to a thread in a way that lets its handlers and the point's OnChanged listeners see the previous value. Stopping a thread never raises IsTerminating. There is no command handler that takes arguments and returns a reply, no way for a thread to ask to be stopped, and RunInThreadAsync does not accept a plain void action. The typed read helpers also still use old point accessors.

Today the thread's Argument property forwards straight to PluginClassInstance.Argument, and its own comment says it throws if that instance has not been set. A host that sets the argument before wiring up the plugin, or a thread that runs with no plugin instance, fails on that first touch. The thread should hold its own argument, so I am making Argument a plain auto-property. One consequence needs a look: anything that still reads the argument from PluginClassInstance will no longer see what the host set on the thread.

The IsTerminating event is declared against a delegate type that I want to live on ThreadClass itself, taking the sender. OnTerminate is only an empty virtual, and nothing raises the event. I am adding a DispatchTerminate entry point for the hosting thread. It calls OnTerminate first, so the thread cleans up before anyone hears about it, and then invokes IsTerminating with a null check. For the other direction I am adding abortThread, which simply calls SelfTerminate, so plugin code keeps one name for "stop me".

Point changes are the larger gap. There is a two-argument OnPointChange handler, but nothing gives a thread the previous value, and the point's OnChanged listeners are never run from here. My DispatchPointChange gets the thread's point object through LookupOrCreatePoint. If that returns null, it returns OK. Otherwise it copies the current name, value, quality and timestamp into a previous PointVQT, writes the incoming values onto the point, and calls the old handler and then a new three-argument virtual that returns a PointChangeStatus. Last, it calls point.RunOnChange, which the point class now uses to fire its OnChanged listeners. The base lookup keeps no cache and returns a fresh DataPoint every time, so in the base class the previous value is always the new point's empty state. That is the intended default. Threads that cache points override LookupOrCreatePoint and LookupExistingPoint, which returns null in the base. I am keeping the old two-argument handler and calling both, rather than replacing it, so existing overrides still fire.

I am also adding a few smaller entry points. OnCommand(string[] args) returns a string reply alongside the parameterless OnCommand. RunInThreadAsync gets an Action overload that wraps the action in a lambdaExpression returning null. The ReadPoint helpers that return int, double and string switch from point.PointValue.GetAs… and PointQuality to getIntValue, getDoubleValue, getStringValue and Quality. This assumes the DataPoint class provides those members, which still needs a check, as do the ChangeFlags and PointChangeStatus values the enum file now defines. Existing calls that pass a lambda to RunInThreadAsync should probably be checked for ambiguity between the two overloads.

Elsewhere, the point-base events, children, parent and Init were empty stubs, and so was the model's domain handling. They need real bodies, or RunOnChange and the point's flags will do nothing useful.

Tests should cover several things. Argument should round-trip without a plugin instance. A dispatched change should reach the three-argument handler with the old and new values, reach an OnChanged listener, and return the handler's status. A lookup that returns null should produce OK with no handler called. DispatchTerminate should run OnTerminate before the IsTerminating listeners, and should not fail when there are no listeners. The typed read helpers should return both the value and the quality.